The AI ship controllers share a method that turns a ship to face the first corner of its navigation path once the agent has a path. Its name, "Succ", says nothing about what it does, which makes the AI code harder to read and maintain. It should have a descriptive name in every controller, with behaviour left exactly as it is.

In AIGuardZone, Succ returns early unless the agent exists and has a path. Once there is a path, it cancels its own pending invocations and aims the ship using corners[1] of the path. Start schedules it once through Invoke after 0.5 seconds. Update, on the first frame it finds the agent missing, fetches the agent and starts InvokeRepeating every 0.5 seconds. A later method cancels it as well. AICaptureEnemy and AIFollowMe follow the same pattern; AIFollowMe repeats every 5 seconds instead. The method's job is to face the path, so FacePath is the name I'll use.

Because Invoke, InvokeRepeating and CancelInvoke look methods up by string, the compiler won't catch a string I miss. Every "Succ" literal in all three classes has to change together with the method declaration, or scheduling will fail or cancel nothing. Switching to nameof would prevent that, but it is a separate change; for now I'm only renaming. The comments that mention Succ need updating too. I should also search the project for any other string reference to "Succ", such as animation events or other scripts, and probably check prefabs. There is no logic to test. A quick play check should confirm that ships still turn toward their path after spawning and that nothing logs a missing method.